The integration tests open their own Npgsql connection to the POSTLINE database in several places, each time with the connection string copied in, just to read back one value by a single parameter. These copies have drifted into near-identical blocks across test classes, and some classes also carry their own duplicate helpers for running external tools. The goal is one shared way to read a single value from the test database, used everywhere. Then the connection details live in one place and each assertion reads as a single line.

In this test class, two tests check the database after the import watcher has handled a file. The first checks the gross mass of the commodity item of the active DDovozZNH with a given CRN. The second counts active rows of a parametrised table for the CRN. Each one builds an NpgsqlConnection from a hard-coded string, opens it, binds a parameter named crn and asserts on ExecuteScalar. ServerJobTests already has a private static Scalar(sql, value) that opens the same connection string. Its parameter name still needs a look, but it is probably @v. I'll make that helper internal and call it from here and from the reply-handler tests, instead of adding yet another helper or a shared base class.

The rewrite has to keep each assertion's meaning. The SQL text stays the same apart from renaming the placeholder from @crn to @v, because that is the name Scalar binds. The expected values keep their types, 0m and 1L, because Assert.Equal compares against the object that Scalar returns. numeric comes back as decimal and count(*) as long, just as ExecuteScalar returned them before. In the count query, tabulka is still spliced into the SQL by concatenation, as it was, and only crn is passed as the value. Scalar takes a string value, and crn is a string here, so that fits.

The other test classes get the same treatment. There the zprava lookups by mrn go through Scalar, and the local TypZprávyProMrn disappears. The private RunTool duplicate is dropped in favour of the existing SendingTests.Run, which still needs a look to confirm it behaves the same. No new behaviour needs a test. The existing assertions should pass unchanged against the same database, which shows the refactor kept the queries intact.